Posting a MIME message that has attachments but no text or HTML part to /api/email/mime should still work. The response should carry an empty string as the body and list the attachments, so clients always get a text body and never a missing one.

The existing mail test only covers a full message with a body, inline images and an attachment. A message made of attachments alone is probably not handled well today: the handler likely takes the body from the parsed message's text or HTML part, and with neither present that value is probably null. It may then come back as null or fail outright. The handler that builds the "body" field needs a look to confirm which. Whatever its source, the body should fall back to an empty string so callers never have to check for null. The attachment collection has to come out the same as it does when a body is present.

For the test, I extend the existing case instead of writing a new one. I reuse message.From and message.To, build a BodyBuilder with just "only.csv", and write it to a fresh stream. I then post it as the admin and assert the pair: body is "" and the single attachment is named "only.csv". Checking both together pins that an empty body still leaves attachments intact.